Several buttons on the online menu form (menuonline) do nothing when clicked. The print/credits confirm button, its back button, the axle-check button, and the open and close buttons of the insurance panel all look normal but never run their code, so users are stuck: they cannot start the vehicle lookup, open or leave the insurance panel, or return to the main panel. Other forms in the project, such as the tools menu and the cash register, show the same symptom on many buttons and grid events. The goal is that every one of these controls responds to the user again.

In menuonline the click routines are all still there with their full bodies. Button4_Click_1 branches on the GroupStaPrimaFase caption, BtnBackStaRinn_Click hides that group and re-enables base, Button10_Click checks ListaVeicoli and drives the page lookup, Button9_Click closes GroupAssicurazione and clears AcceptButton, and Button2_Click_2 brings the insurance group forward. None of them carries a Handles clause, though, so nothing connects them to a control's Click event, and the buttons do nothing. The same gap shows up in MENUSTRUMENTI (buttons, eleCandidati sorting, the documentodastampare BeginPrint and EndPrint handlers) and in cassa.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. But these are partial classes that declare the controls WithEvents, and a Handles clause on each method is the usual VB pattern, so I'm adding those. The method names do not always match the controls. Button10_Click has to handle verificaAssi.Click. In cassa, Button8_Click_1 goes on btndeletedettfree. Button4 and Button9 appear in both menuonline and MENUSTRUMENTI, but each is a different class, so there is no clash.

I still need to check that the designer file declares each of these controls WithEvents, since Handles will not compile otherwise. I also need to check that no AddHandler for the same events exists elsewhere. If one does, each click would run twice, which would matter for Button10's lookup and for the delete confirmations in cassa. Handlers that were left empty, such as eleCandidati_CellContentClick, can stay unwired. A test should click each button once and confirm its routine runs exactly once. For example, the back button should hide GroupStaPrimaFase, and the ListaVeicoli check should reject index 0.